The Manager.View and view-model code has accumulated sloppy naming and small typos. Examples are a constructor parameter called "track" for a truck, a method spelled NewCocumentType, fields like _bdDoc, and throwaway names such as d, a, ln and rep. There are also redundant braces and parentheses. Clean these up so the code reads correctly, with no change in behaviour.

In CheckTruckWindow the constructor takes an AccreditationTruck but names it "track". It passes that straight into new CheckTruck(...) before setting DataContext. SelectDocumentType wraps its single call to _checkTruck.NewDocumentType(DocBox.SelectedIndex) in a stray extra block. Neither affects behaviour, but the misleading name and the empty nesting slow down anyone reading the window code. I rename the parameter to truck and drop the inner braces. The call and its argument stay exactly as they are.

This is part of a wider naming pass across the views and view-models. The trailer view-model's NewCocumentType becomes NewDocumentType, and its ReSharper suppression goes with it. Because the method is renamed, the trailer window's call site has to change in step or the build breaks. XAML bindings and event hookups are unaffected because only private locals, fields and C# method names move. Public property names like DbDoc stay the same. A build plus a quick manual check is enough: selecting a document type in both the truck and trailer windows should still update the current type.